A ProfileCurveModel can only be built by passing all four curve lists, and there is no easy way to copy an existing one. Callers need an empty profile to fill in, and an independent copy they can edit without changing the original's lists.

Today ProfileCurveModel has a single constructor that takes the bottom, left side, right side and top lists and keeps those exact instances. Anyone who wants a blank model has to create four empty lists by hand. Anyone who wants a copy has to either share the lists, so edits leak back into the source, or rebuild them one by one. Code that splits and adjusts profiles probably needs both an empty model to fill in and a safe copy.

I'll add a parameterless constructor that chains to the existing one with four fresh empty lists. I'll also add a copy constructor that chains with ToList() of each list. The Curve objects themselves stay shared, which is fine because only the lists get edited. The copy also gets its own lists for BottomCurvesUnCut and TopCurvesUnCut, plus the Tag.

Any of these lists can be null: the analyzer builds a model with null sides, and the uncut lists may never be set. So I'll use ?.ToList(), and a null list stays null in the copy. Tests should check that a copy has different list instances with the same curves, that null lists and the Tag carry over, and that the empty model has four empty, non-null lists.